In the printed reports, the horizontal rule drawn under each group of rows runs too far to the right. It starts at the left edge of the grid (just past the left margin offset) but continues well past the right edge of the last column. The result is a stray line sticking out beyond the table, which looks sloppy. It can also run into other content or past the printable area. The separator should end exactly at the right edge of the table so it lines up with the cells above it. This applies everywhere these grouped blocks are printed.

The print handlers in this file lay out grouped rows into a rectangle `rec`. Inside each loop they draw cells and advance `rec.Y` by `rec.Height`. After each row block they draw a separator with `e.Graphics.DrawLine(Pens.Black, startX + 30, rec.Top, rec.Right + 90, rec.Top)`. The line sits at the top of the next row slot, which is the bottom of the block just printed. It runs horizontally from `startX + 30` to `rec.Right + 90`.

The trouble is the right end. `rec.Right` is already the right edge of the cell rectangle the block was drawn in. Adding 90 pushes the line beyond it. That overshoot is what users see as the rule hanging off the side of the table. I can't find anything nearby that draws into that extra 90-unit strip to justify it. It is probably a leftover from an earlier, wider layout, or a hand-tuned offset that stopped matching once the columns changed.

The same statement repeats many times. There is one copy per group in each report variant: a first group and a second group, across several print routines, some nested one level deeper than others. I'll fix every occurrence and not just one. Otherwise the reports would disagree with each other, and the two groups on the same page would have different line lengths.

One option is to replace 90 with a smaller tuned constant, or compute the end from `startX` plus a total width. A fresh constant would drift the same way the old one did. A computed width would need to know the column layout, and each routine may lay that out differently. `rec.Right` already reflects the rectangle the text was drawn into, so ending there ties the rule to the actual content. That is the simplest choice and is consistent in every copy.

I'm deliberately leaving the left end alone. It stays at `startX + 30`, and the vertical position stays at `rec.Top`. The goal is only to stop the overshoot, not to restyle the separator. Some edge cases need checking. `rec.X` or `rec.Width` could change inside the loop before the line is drawn, for example if the last cell drawn is narrower than the full row. If so, `rec.Right` would describe that last cell and not the whole table. I need to confirm in each loop that `rec` spans the row width at the point of the draw. A group with zero rows would still draw the line at its starting top. That behaviour doesn't change here. Whether the line looks right when `rec.Right` is less than `startX + 30` also still needs a look, though that seems unlikely with real data.

Automated testing of GDI+ print output is awkward. The practical check is a print preview or a render to a bitmap for each report variant, with both groups populated. The line's right endpoint should equal the right edge of the table cells, not extend past them. Its left endpoint and vertical position should be unchanged from before. If a bitmap-based check is feasible, it should sample the pixels just to the right of the table edge on the separator row and assert they are blank.